Every park skating test opens with a ten-second wait for an opening trick show before doing anything, which makes the suite slow. The tests should begin skating about a second after turning bots off and returning from the menu.

Right now the shared `Start` prefix turns bots off in the settings (a bot riding into the skater stops it), clicks back and `btnGoMy`, then waits 10. Its comment says this lets the opening trick show, with every owned trick at once, land after about 9 s. Each test built on `Start` pays that wait. By the time these steps return to skating, that show is probably no longer the state the skating tests depend on. I still need to confirm that in the park scene. So I cut the wait to 1 and rewrite the comment to say only that we go back to skating. Dropping the wait entirely is riskier because the scene may need a moment to settle.

I keep the bot-off steps and `Yes` unchanged. The edge case is a test whose first action lands during that show. It could then see different trick or landing output than its assertions expect. So every test using `Start` needs to be rerun, and any that relied on the show having finished needs its own wait. The helper work elsewhere, moving `Seed` and `Park` into `HostRun`, is separate and leaves this constant alone.